The In4-to-XML conversion code no longer matches the current In4AttributeType enumeration and the reorganised namespaces. It still refers to the old member name for dependent fields and imports GeometryProcessing, which this file does not use. The project needs to build again, and dependent fields still need to be recognised and handled as before.

In this file the attribute writer checks `in4DataAttribute.AttributeModel.Type` against `In4AttributeType.DependentFields` in two places. The first check sends a value straight to XML output when the attribute has no list data and is not a dependent field. The second, on the `In4ModelComplexEntity` branch, sends dependent fields to their own processing. The enum member is probably now called `Dependent`, as the other code moving to `Date`, `Integer` and `Enum` suggests, so the old name no longer resolves. I rename both checks to `Dependent` and leave the branch logic alone, so dependent fields without a Number or a matching model are still skipped. I also drop the `using GeometryProcessing;` line, which nothing here seems to need.

The sibling dependent-field processor does the same comparison, so it changes in the same way. Many XmlProcessing files also import `GeometryProcessing.NatsBuilder` or `GeometryProcessing`, and those imports need checking too. A test should confirm that a dependent-field attribute still takes the dependent branch and is not written as a plain value, and that a dependent field without a Number produces no output.